On the Rebars panel, the "add structural element" button is enabled whenever editing is allowed, even with no sheet open. The new element needs the sheet's drawing for its layer. It should be enabled only while a sheet is open. "Assign measurement to items" should follow whether the focused node is a sheet.

When the Rebars bar is built, three extra buttons are created in a loop, and each is put in a category of bmMain. The category is chosen by name: bbiAddStrctrlElmnt goes into "Edit", bbiSubStrcrlElmnt into "FocusedNodeIsMeasurement", and bbiAssignMeasurementToItems into "SheetIsOpen". The categories probably decide when items are enabled. That means adding a structural element only depends on edit mode, while the element's layer lives in the open sheet's drawing. The assign command is gated on an open sheet, but it works on a sheet node.

I'll change the category choice: bbiAddStrctrlElmnt goes into "SheetIsOpen" and the assign button goes into "FocusedNodeIsSheet". The sub-element button stays where it is. The "FocusedNodeIsSheet" category name still needs a check that it exists in bmMain.Categories, or the indexer may fail. A test should focus the sheet node before OpenSheet, assert the add button is disabled, then open the sheet and see it enabled.